The enum member for the appearance fee kind of added winnings is spelled "ApperanceFee". The typo shows up everywhere the value is used, including the view model that reads and writes a contestant's appearance fee. Developers have to remember the wrong spelling, searches for "Appearance" miss it, and it looks careless in a codebase other people maintain. The member should be spelled correctly as AppearanceFee across the solution, and appearance fee lookup and saving should behave exactly as they do now.

In this view model, two places look up the selected contestant's appearance fee row in AddedWinnings. Each matches on MemberId and on AddedWinningsTypeId equal to Common.Enum.AddedWinningsType.ApperanceFee. A third place builds a new AddedWinnings row with that same enum value when none exists. The behaviour is fine; only the member name is misspelled. I'm fixing the name at the source in the AddedWinningsType enum and updating every reference, rather than adding a correctly spelled alias next to the typo, because an alias would leave two names for one value and the typo would keep spreading.

Renaming the member does not change its numeric value as long as I only change the identifier and leave any explicit value untouched, so rows already stored with that type id still match. I still need to check whether anything persists or compares the enum by name, such as string parsing, serialized settings, or report parameters. Those would break quietly after a rename. The day money report data sources read report parameters by name elsewhere, so I'll grep for "ApperanceFee" as a string literal as well as an identifier.

The logic here stays the same. The lookup still takes the first matching row whatever its event, and a new row still takes RodeoId from ActiveRodeo and EventId from ContestantEventList[0]. The compiler will catch any reference I miss. A test should pin down that selecting a contestant with an existing appearance fee row shows its Amount, and that saving creates or updates a row whose type is AppearanceFee.